The multiplayer bridge's handler for the "clear cached replay info" event carries a misspelled name, OnClearChacheReplayInfo. The misspelling makes the handler hard to find by search and looks sloppy next to the ClearCacheReplayInfo event it handles. It should be spelled correctly, with no change in behaviour.

The private handler OnClearChacheReplayInfo is subscribed to _gameClientComponent.ClearCacheReplayInfo and unsubscribed in Destroy. Its body checks for GameMode.MOBATRAINING and GameMode.MOBABOTS, and its summary describes the navigation it does after the cache is cleared. The only problem is the spelling, "Chache" instead of "Cache". Because the event itself is spelled correctly, anyone searching for the handler by the event's name misses it. I'm renaming the method to OnClearCacheReplayInfo and leaving its body and doc comment untouched.

The key point is that subscribe and unsubscribe must both use the new name. If only one is renamed, the code won't compile. A stale name elsewhere would also fail at compile time rather than silently leave a dangling subscription. The -= in Destroy is one site, and the matching += is probably in the setup code and needs the same rename. I also need to check for other references, such as other files or a reflection-based lookup by string, since a string reference would not be caught by the compiler. No behavioural test is needed beyond the existing ones still passing. A useful check is that destroying the bridge really detaches the handler.